The sidebar shows the wrong layout for its state. When the panel is expanded it shows the narrow folded stack, and when it is collapsed it shows the full header and the scrollable list. Toggling should show the full header and list when the panel is expanded, and the compact folded stack when it is collapsed. That way the panel's contents match its width.

At present the folded stack, `plegada`, has its IsVisible bound to `Expandida`. The header `cabecera` and the scroll viewer `desplazamiento` are both bound to `!Expandida`. The two layouts are already mutually exclusive, and that part is correct. The polarity is simply inverted: the compact, centred stack appears exactly when the view model says the panel is expanded. The comment above `Grid.SetRowSpan(plegada, 2)` repeats the same inverted reading, so it has to flip along with the bindings or it will mislead the next reader.

I could invert the meaning of `Expandida` in the view model, or add a separate `Plegada` property. Either would ripple into whatever else reads that flag, which I would still need to check. Swapping the three binding paths keeps the property's obvious meaning and touches only this view. The row layout stays as it is: `plegada` spans both rows, the header sits in row 0, and the list sits in row 1. Since only one layout is visible at a time, the overlap remains harmless. A test should set `Expandida` to true and assert that the header and scroll viewer are visible and the folded stack is not. Then it should set `Expandida` to false and assert the reverse, which also pins that exactly one layout is shown in each state.